The tag-stripping step in validateString can hang forever. This happens when a '>' appears before the first '<', or when a '<' is never closed. It should strip every complete "<...>" group, drop any unclosed '<', and always return. Stray '>' characters in user text must not freeze the caller.

Right now the loop takes text.Split('<', '>')[1] as the tag body and then removes "<" + body + ">". Element [1] is simply the piece after the first of either delimiter, not necessarily the piece after the first '<'. For something like "a > b <i>", that piece is " b ", so the loop looks for "< b >". That string is not in the text, nothing is removed, and while (text.Contains("<")) spins forever. An unclosed '<' fails the same way. "abc<" splits to an empty second piece, the loop looks for "<>", which isn't there, and it hangs. So the existing comment claiming the lone '<' gets stripped is wrong.

I'll anchor on the actual position of the first '<' and search for '>' only from there onward. If there is a '>' after it, the tag is the exact substring between them. If there isn't, I remove the bare "<". Either way the string being replaced is guaranteed to exist in the text, so each pass shrinks it and the loop ends. Replacing every '<' in the no-close case is fine, because no '>' follows any of them. I'll also correct the comment. Tests should cover a '>' before the first tag ("a > b <i>x</i>" gives "a > b x"), a trailing unclosed "<", and a mix of both, each asserting that the call returns.